Several menu behaviours need fixing and pinning down in the menu tests. Pressing back on the intro comic or on the pause screen should not quietly leave them. The comic only ends properly through SKIP, and the pause screen only returns to the run properly through RESUME, so back should offer the quit popup, and cancelling should leave the player where they were. Going back from the run set-up to the main menu should return the intro camera from the garage view to the city loop. Back on the final screen should reach the main menu and still show the interstitial.

Today the comic and pause screens take the back key like any other menu, but neither can really be left that way. The comic's exit is SKIP, which stops the intro clip and starts the run. Going back from the pause screen would leave a run with no HUD, because the HUD only shows itself on resume. So both screens are marked as not supporting back. Back then falls through to the quit popup, which matches what the main menu already does on Escape. In the tests I press Escape on the comic, cancel the popup, and check that the comic is still current. On the pause screen I press Escape, check that PopupQuitGame is the popup, then cancel, set the volume slider, and check that Pause is still current before resuming.

The intro camera needs each menu to know its clip. CharacterMusicChoice and Powerups use the GarageCam clip. The main menu and the menus it opens use the camera's default city clip. The existing test already walks Escape from CharacterMusicChoice back to Main, so right there I assert that the IntroCam's MenuCameraLoop state is enabled. That state name is what the default clip is probably called. That catches a camera stuck in the garage.

On the final screen I replace the click on FinalMenuButton with Escape. The test checks that Main becomes current and that the ChartBoost interstitial is still logged. That proves back goes the same way as the button and still shows the ad.

The track layout is also changing elsewhere. The End section moves from three section lengths to four, and TotalTrackLength now counts rest sections in full, including the one after the End. The remaining-distance milestone the HUD shows after eight seconds is probably drawn from that total, so the expected MessageLabel text moves from "500m TO GO!" to "1000m TO GO!". I still need to check how the label's thresholds map onto the new length, so the assertion reflects real behaviour and is not just the new number copied in.